The fog-of-war editor window has no test covering removal of a fog layer. Deleting the only layer of a tree that has just been put in fog mode should leave the window with no layer rows. Without a regression test, a break in the delete button or in the panel's refresh after a deletion could go unnoticed. A test that pins down this simple single-layer case is wanted.

Neighbouring tests already drive the fog window through the level editor. They create an entity, select it with SelectionManager, open the window with SetFowWindowActive(true) and RefreshAllPanels, then look up the FogOfWarPanel by name with panelOf. None of them checks that deleting a layer works. I plan to add a small test that uses a fresh "decor.tree". It clicks the EnableFOWCheckbox so the tree gets one fog layer. Then it finds that layer's FowLayerComponent and clicks its DeleteButton. After a few frames it asserts that GetComponentInChildren<FowLayerComponent> on the panel returns null.

A single layer is the edge case. Removing it has to leave an empty list and not stale rows, and with only one layer a leftover row is simple to spot. I run frames after opening the window and after the delete click, because the panel probably rebuilds its rows on a later update and not right away. The checkbox and button clicks are queued the same way, through createClickJob. Cleanup goes in a finally block. It closes the fog window and destroys the tree, so a failed assertion does not leak state into the other tests that share the editor. Nothing else needs to change, because this only adds a test.